The location document screen's code reads awkwardly. The click handler's parameter is named `locations` though it holds one location, and `NewInstance` builds a temporary only to return it. As part of a wider naming and tidy-up pass across the fragments, this code should read clearly while behaving exactly as before.

Today `NewInstance` in `LocationDocumentFragment` assigns a new fragment to a local and then returns that local. `ItemClicked` takes a single `Location` but calls it `locations`. It reads `locations.Id` into the "Value" extra and `locations.Name` into the "Caption" extra before starting `SelectDocumentActivity`. Nothing is broken. The plural name suggests a collection, which misleads anyone reading the handler, and the extra local adds nothing.

I will make `NewInstance` return the new instance directly. I will rename the parameter to `location` and update its two uses. Nothing else in the intent changes: the extra keys, the enum casts and the other values put on it stay as they are. The rename is local to the method, so no callers need updating. The same pattern is being cleaned up in the item document, journal and error log fragments, so the style stays consistent. This is a pure refactor, so no new test is needed. A check would only confirm that tapping a location still opens the document selection with the same Value and Caption extras.